The manual device-placement code in this window is hard to read because of its local variable names. The options lists are called Hard_options2 and Soft_Options2. The soft options dialog is misspelled softOtions. The naming dialog is the abbreviation cunm, and the generated suffix is result2. The Excel import path is getting clearer names for the same things, so the two flows should use matching names: options lists, options dialogs, the naming dialog and the number suffix. Behaviour must not change. Dialogs, cancellation, numbering and the devices drawn should all stay exactly as they are.

When the device has hard options, this method builds a list from SQLiteMethods.GetHardOptions and shows it in a GUI.Options dialog. It does the same for soft options. It then opens CheckUniqueNameMultiple. If that dialog is cancelled, the method reopens this window. Otherwise it reads a quantity and loops. On each pass it builds a two-digit suffix from the start number plus the loop index, falling back to "01" plus the index if parsing fails. It writes the result into _dv.Sysname and hands it to DrawDevice. The logic is fine. The trouble is the names. Hard_options2 and Soft_Options2 carry a stray "2" and mixed casing. softOtions is a typo. cunm is an unreadable abbreviation of the dialog's class name. result2 hides that the value is the number suffix.

The Excel import flow handles the same concepts and already uses hardwareOptions and softwareOptions for the fetched lists. It is also moving its naming-dialog variable to nameDialog. So the simplest choice is to adopt those names here: hardwareOptions, softwareOptions, softOptions, nameDialog and number. I am not extracting a shared helper for the options-and-naming sequence. The two flows differ in how they react to cancellation: this one reopens the window, while the import one ends the whole import. Merging them would be a behavioural change, not a rename. Keeping this a pure rename makes the review trivial.

I need to check a few things before renaming. The new names must not collide with anything already in scope. hardOptions is already the dialog variable, so the list must not take that name, and hardwareOptions avoids it. softOptions replaces softOtions, and I still need to confirm that no field or other local in this method already uses softOptions. number sits inside the loop body, and I need to check the enclosing method for another number. The catch block reads the fallback value back before offsetting it. That still works after the rename, because the failed assignment in the try leaves the initial "01" in place. The catch parameter x and the lambda parameter x in the later Select calls are in separate scopes, so I leave both alone. All references to cunm must move together: the ShowDialog call, the DialogResult check, ReturnQuantity, ReturnNumber and ReturnSysname. The same goes for all references to result2, or the build breaks.

Nothing outside the method should need touching, because all of these are locals. The comments already describe behaviour rather than variable names. They mention "_dv" and "Sysname", which stay the same, so they need no edits.

Since behaviour must be identical, a test should pin down what this code already does. A start number of 7 with quantity 3 should name the devices with suffixes 07, 08 and 09. A start of 100 should stay 100. An unparsable start number should yield 01, 02 and so on. A cancelled naming dialog should place nothing and reopen the window. The options chosen in the hard and soft dialogs should still reach DrawDevice through checkListHard and checkListSoft. A clean compile plus those checks would confirm that the rename changed nothing observable.